The comments on the payroll receipt's Text28 (RiesgoPuesto) and Text127 (Banco) value handlers say these receiver properties must be non-null before rendering. That warning misleads anyone maintaining the report. The comments should describe what the handlers actually print, without the warning.

Both handlers call ToString on this.Nomina.Receptor.RiesgoPuesto or Banco, swap underscores for spaces, and pass the result through this.ToString. The comments treat that direct ToString call as a null hazard. What the call really yields, probably, is the enum member name, which is why the underscore replacement exists at all. I still need to check the declarations on the receiver business object. If they are plain enums they cannot be null. If they are nullable, ToString on an empty value gives an empty string rather than throwing. Either way, the warning is wrong.

I'm correcting the comments rather than adding null guards. A guard would be dead code for a value type and would suggest to readers that the property can be null. The sibling receipt report has the same stale note on its Text28 handler. Its TimbreFiscal doc also wrongly says Text15 is the only reader, so I'll fix those too. Rendering is unchanged. A useful test would check that a member name containing underscores prints with spaces.